Input handed to the game can get stuck. A hammer booster is only picked up while the game sits in Wait, and a special swap (two bonuses, a bonus with a chip, a tapped bonus) only in Wait or CheckFallingMatch. If the player hands one over while the game is in CheckObstacles or Reshuffle, or uses a booster during CheckFallingMatch, the handed-over cells stay locked. Those states only move on once the board is stable, so the level stalls. Pending boosters, special swaps and swap matches should be executed whenever the game is waiting for or settling the board, with a booster going first.

Right now `Tick` runs the input machine and then does two separate checks. If `UseBooster` is set and `IsWaitState()` holds, it enters ExecuteBooster. If `SwapType` is not `Normal_Normal` and the state is Wait or CheckFallingMatch, it enters ExecuteMatch. Nothing covers CheckObstacles or Reshuffle. A booster gets no help outside Wait, and plain swap match results in `MatchResultList` or `SwapMatchResultList` are never pushed from here at all. Since the handed-over cells stay locked until executed, and the settling states wait for a stable board, a hand-over that lands in one of the uncovered states can leave the game waiting on cells that only the hand-over itself would release.

The cause is that the set of states accepting a hand-over was written piecemeal, and differently for each kind. I want one notion of "the game is waiting for or settling the board": Wait, CheckFallingMatch, CheckObstacles and Reshuffle. Both kinds of hand-over should use it. I'll add a small helper next to `IsWaitState` rather than widen each condition inline. For the match side I'll use the existing `HasMatchOrBonusSwap()`, so that ordinary swap matches are carried too, not just special swaps. I could instead add relations from each settling state into ExecuteBooster and ExecuteMatch inside the game machine. But the header already says no relation leads into ExecuteBooster, and keeping the hand-over logic in one place in `Tick` is easier to reason about.

The two old checks could both fire in the same tick, with the second `Enter` overriding the first. I'll make them exclusive: the booster goes first, and a pending match waits for a later tick. Unlike `IsWaitState`, the new helper won't null-check `GameStateMachine`. `Tick` already calls `GameStateMachine.Update()` unconditionally, so that is probably fine, but it is worth a look. I also need to check whether Wait or CheckFallingMatch already enter ExecuteMatch on their own for normal matches. Entering it from `Tick` first should be harmless, but I should confirm that the states' `Enter` handling tolerates it. The file header comment needs rewriting to describe the unified rule.

A test should hand over a booster during CheckObstacles and during CheckFallingMatch, and expect ExecuteBooster. A special swap and a plain swap match during Reshuffle should each go to ExecuteMatch. With a booster and a match pending together, only ExecuteBooster should be entered that tick. With nothing pending, the current state should be left alone.